Autocomplete calls come back with nothing usable today. The reply's result type is empty, so the serializer drops every suggestion the server sends. Callers should get the first page of suggestions of the type they asked for (songs, albums, artists or playlists), along with the paging info.

Right now AutocompleteResponse.ResultType has no members, and its summary admits the suggestions are discarded. The data contract serializer ignores unknown keys, so whatever the server puts under "result" is silently lost. The fix is to declare members for what the reply carries: "pager" and one array each for "songs", "albums", "artists" and "playlists". For the element types I reuse PagerType, SongType, AlbumType, ArtistType and PlaylistType rather than inventing autocomplete-specific ones. I use one typed array per kind instead of a single untyped list, because the key in the reply already says which kind it is. Only the requested kind is present, so the other arrays stay null, and I document that on the Songs member.

UserInfoResponse has the same empty-result problem, so I fill it in alongside. A test against the stub should check several things:
- A "song" query returns the expected song IDs in order, including a match made through the artist's name.
- An "artist" query yields exactly one artist, and Songs is null.
- User info round-trips all of its fields.